The placeholder value types declared in the `std` namespace have one- and two-letter names such as `aa`, `ab`, `bc`, `eq`, `fh` and `j`. Every signature that uses them reads as `std.bc*` or `std.eq._Node*`, so it is very hard to tell a tile row from a map node allocator or an output stream. I want each of these types to carry a name that says what container, allocator, iterator host or stream piece it stands for. Their sizes, layouts and nested types must stay exactly as they are, and all code that refers to them must still build.

Right now the `std` namespace holds a long run of empty structs marked `[StructLayout(LayoutKind.Sequential, Size = N)]`. Their only job is to give pointers a typed, correctly sized target. Some have nested `iterator`, `const_iterator`, `_Node` or `sentry` types. The outer names, though, are letter codes: `ar`, `at`, `au`, `ay`, `ba`, `bc`, `em`, `fb`, `m` and so on. Nothing in the declarations says what they are. The meaning only shows up at use sites, for example `TileRowBegin(std.bc* row, ...)` or `TreeNodeAllocatorDestroyAt(std.et* allocator, std.eq._Node* _Ptr)`. Anyone reading a method has to track down how each code is used elsewhere.

The fix is to give each struct a name taken from the role its callers already show. `bc` is the row a `TileRowBegin` walks, so it becomes `TileRow`. `ay` holds those rows and becomes `TileGrid`. `eq` carries a 48-byte `_Node` used by the tree helpers, so it becomes `TreeNodeBase`, and `et` and `eu` become `TreeNodeAllocator` and `TreeNodePtrAllocator`. The same pattern gives `BattleTileList`, `BattleObjList` and `Map`, each with its node base, pointer and value bases, and allocators, and `CharacterList` with its node base. The stream pieces become `Ostream`, `BasicIos`, `Streambuf`, `StreamPos`, `FileStream`, `NumPut`, `Numpunct` and `OstreambufIterator`. The 28-byte string struct becomes `String` and the 8-byte pair becomes `IntPair`. I leave `a`, `es` and `_Mutex` as they are for now. The roles of `a` and `es` are still unclear to me, and `_Mutex` is already readable.

I am doing a pure rename and not reshaping the structs. The callers reach into these types through raw offsets such as `(int)(row) + 4` and `+ 12`. Those offsets depend only on the `Size` values and sequential layout, so every `Size` attribute stays exactly as it is. The nested `_Node`, `iterator`, `const_iterator` and `sentry` types keep their names and sizes too. They already read well, and qualified uses like `std.Tree.const_iterator` become self-explanatory once the outer name is fixed. Adding real fields would be a bigger and riskier change, so it is not part of this one.

Every reference to the old names elsewhere has to move along with the declarations. That covers allocator helpers, row and grid construction, the fill and copy routines such as `aat` and `aav`, and the string and locale helpers that cast to `std.c*`. Since I am already in those files, I also want the helper methods renamed in the same spirit, for example `bhf` to `TileRowXlen` and `tu` to `StringPtr`. Comments that mention the old names need updating as well. Parameters named `b` should become `self` so the signatures read consistently. Any comment that still says `std.c` or an old helper name would now be misleading, so those need a look.

One edge case is name clashes. Inside `namespace std`, bare names like `String` and `FileStream` could shadow or be confused with BCL types in code that also imports `System` or `System.IO`. The callers I know of qualify them as `std.String` and so on, but unqualified uses probably still need checking. Another is the ordering in the file. It is no longer alphabetical by meaning, which is cosmetic and I leave it alone.

For verification, the project should compile with no leftover references to the old identifiers. A test should pin down that `Marshal.SizeOf` or `sizeof` of each renamed struct still matches its declared size: 12 for `Tree`, `Map`, `BattleTileList`, `CharacterList` and `BattleObjList`, 16 for `TileRow`, `TileGrid`, `BattleTileRow` and `BattleTileGrid`, 28 for `String`, 56 for `Ostream`, 152 for `FileStream`, and 48 for the tree and map `_Node` types. It should also check that the existing behaviour of `TileRowBuy`, and its "vector<T> too long" exception for capacities above 1073741823, is unchanged.